The actor layer number 14 is hard-coded as a bare literal all over the gameplay code. It shows up in the animal abilities (penguin rage, wolf howl, the short-range and area attacks), in the enemy's player search, in the spawner and debug enemy setup, and in the Scenes constants. If the layer order in the project settings ever changes, each copy has to be found and fixed by hand. A miss would quietly break hit detection or targeting. Each of these places should name the layer it means, so there is one source of truth and the intent is readable.

Right now every overlap query in AnimalBehavior passes 14 as the layer argument to Interact.Inrange. That covers PenguinRageAttack, HowlFear (which also passes gameObject as the fear source) and the two AbilityAttack areas. EnemyBehavior passes 14 to Find.FirstInrange. EnemySpawner and PlayerBehavior's debug enemy assign layer = 14 directly. Scenes keeps its own ActorLayer = 14 and SolidLayer = 16 constants. So the same number lives in several unrelated places, and nothing ties it to Unity's layer settings. Scenes.ActorLayer already exists and could be reused. But it sits in a static scene-registration class, and pulling every behavior onto it would couple them to that class.

I'd rather use a named layer in Tools.Identity, next to the Tag enum that EnemyBehavior already uses for Tools.Identity.Tag.Player. Each call site then casts (int)Layer.Actor, and Scenes derives its constants from Layer.Solid and Layer.Actor, so both spellings agree. That needs a using Tools.Identity in AnimalBehavior, Scenes and EnemySpawner. PlayerBehavior and EnemyBehavior probably already resolve it. The enum values must still equal 14 and 16, or every query and layer assignment shifts at once. Whether Interact.Inrange and Find.FirstInrange treat the int as a layer index or a bitmask still needs a look. I'm keeping the same integer as before, so behavior is unchanged either way.

A test should confirm that (int)Layer.Actor is 14 and (int)Layer.Solid is 16. It should also confirm that a spawned enemy ends up on the layer the ability queries search, so that a penguin rage or slash still finds an Enemy-tagged actor in range. Any remaining literal 14 or 16 elsewhere in the project, including collision masks, needs a grep afterward.